Fetching a result set over ODBC asks the driver for a row count that is never used. The call is pointless work, and its P/Invoke signature is wrong for the platform's row-count type. Results should be read from the result-set columns alone, without this extra step.

Right now ResultSet() calls SQLRowCount into a local rowCount before it calls SQLNumResultCols. Nothing afterward reads rowCount. The rows are probably gathered by fetching until the driver reports no more data, and the column count drives the per-row reads. For SELECT statements, many drivers do not define SQLRowCount anyway; it is meant for affected-row counts. The declaration also hard-codes out long. The real parameter is SQLLEN, which is pointer-sized, so the declaration only fits 64-bit. The return code is ignored, so a failure would pass silently.

I am dropping both the call and the extern declaration rather than fixing the signature to IntPtr, because no code here needs the value. I still need to search the rest of the project for other SQLRowCount uses before deleting the import. A test should confirm that ResultSet returns the same rows and columns as before, including an empty result set.